Popup controls placed at the mouse position end up in the wrong place when the form is on a secondary monitor whose bounds don't start at the origin. They should stay within the monitor's visible area on every screen in a multi-monitor setup.

Right now getLocation starts from Control.MousePosition, which is in virtual-screen coordinates. It checks whether the control would overflow by comparing p.X + c.Width against Screen.FromControl(this).Bounds.Width, and p.Y + c.Height against Bounds.Height. Width and Height are sizes, not edges. On the primary monitor, with its origin at zero, they happen to equal the right and bottom edges. On a monitor placed to the right of or below the primary, the overflow test fires almost every time. The control then gets pulled back onto the primary monitor. The fix is to compare against, and clamp to, Bounds.Right and Bounds.Bottom. I'll keep the 50 and 75 pixel margins.

The same helper is copied into many forms and presentations, so every copy needs the same edit. Clamping to Left and Top for monitors at negative coordinates is a separate issue I'm leaving aside. A test should place the mouse near the right and bottom edges of an offset screen and check that the result stays on that screen.